In the movement script, the local named `direction` in both the `pA` and `pB` branches actually holds the target point's world position, not a direction. This misleads anyone reading the `LookRotation` call. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now each branch copies `pointa.transform.position` or `pointb.transform.position` into a `Vector3` called `direction`. It then passes `direction - transform.position` to `Quaternion.LookRotation` with `Vector3.up`. The subtraction is where the direction is actually formed, so the name is wrong by one step. A reader could easily assume the position is being subtracted twice, or "fix" it by removing the subtraction. I'm renaming the local to `targetPosition` in both branches. The `Slerp` at `Time.deltaTime * 2f` and the `MoveTowards` at `Time.deltaTime * 15` stay untouched.

I considered computing the real direction into the variable instead, but that reshapes the expression rather than just naming it. A plain rename keeps the arithmetic identical. The creature scripts get the same kind of cleanup for their single-letter chase-point locals. A test should pin down that rotation and position per frame are identical before and after for both flags.